A comment in the test setup says the first-play microphone prompt is "J18" and is tested on a fresh install. That opaque internal label means nothing to someone reading the test. The comment should describe the scenario in plain words so the setup's intent is clear.

The test setup persists a violin as the current instrument through ICurrentInstrumentHelper on the main thread. It then requests microphone permission through Xamarin.Essentials and returns the screen. The comment above the permission call explains that the user has already allowed the microphone and points elsewhere for the first-play prompt. It does so with the code "J18", whose meaning is unclear without some outside reference. I'll say "the first play's permission prompt" instead, keeping the note that it is tested on a fresh install.

This is a wording fix only. The permission request and the returned screen stay the same, so no test behaviour changes and nothing new needs testing. Other files carrying the same label probably get the same treatment, so it's worth searching the test project for other "J18"-style references.